Dialogs that remember their placement misbehave in two ways. When centred, they end up shifted right and upward instead of sitting in the middle of the primary monitor. Each time a resizable dialog is closed and reopened, it also comes back a little smaller, because the size it saves does not match the size it restores. Dialogs should centre properly, still staying inside the primary monitor. A dialog reopened after a resize should have exactly the outer size the user left it at.

Right now centerToScreen gets the centred location from getLocation and the size from getSize. It then adds the window width to x and subtracts the window height from y, and only after that clamps to the primary monitor size from getPrimaryMonitorSize. That offset is the whole reason dialogs land off-centre. With the 800x600 example in the comment, a 200x100 window centred at (300,250) gets pushed to (500,150). I'll drop the two offset lines and keep the clamping. A centred window that fits is then left alone, and the clamp still handles windows larger than the screen or a location that would go below zero. The doc comment and the worked example both describe the offset, so they need rewriting too.

The shrinking comes from onResize. When the dialog is resizable, visible and ClientContext.isClassInitialized() is true, it records getClientRect() into the DialogPosition entry keyed by getText(). But onCreateHandle restores with setSize, which sets the outer size. The client area is smaller than the outer frame by the borders and caption, so every save-and-restore cycle loses that frame thickness. I could convert on restore by adding the frame back, but that depends on per-style metrics. Storing getBounds() instead gives the outer size, so store and restore use the same measure. The logicalScaleX divisor comment talks about "client sizes", so it should just say measured sizes.

One edge case remains. Sizes already saved from earlier runs are client sizes, so the first reopen after this fix is still slightly small. After that it stays stable. A test should check that a 200x100 window on an 800x600 screen stays at its centred location. It should also check that reopening a resized dialog gives the same getSize it had when closed.